The swarm timing in this mode doesn't give it its own feel. It borrows a shared rule preset, so swarms arrive and end on another mode's schedule. They also only start once the crowd has more room. This mode wants swarms that come sooner than classic's, last longer, and can start as soon as one place in the crowd is free, with room made for the swarm's guys while it lasts.

Separately, the imposter is built with a hand copy of the body, death and spawn setup every other guy gets. It should share that setup so the two cannot drift apart.

Right now the scene setup for this mode ends by calling SharpenedRules( super ). That hands the swarm timing to a preset shared with at least one other setup. The mode has no values of its own for how soon swarms come, how long they last, or how many free places the crowd needs before one starts. I want this mode tuned on its own: swarm delay between 10 and 20, duration between 10 and 15, and a swarmThreshold of 1. I'll set those five fields directly on super in place of the preset call. Changing SharpenedRules itself would also change every other caller. If this mode is the preset's only caller, the preset may end up dead, so that needs a look.

A threshold of 1 only makes sense if a starting swarm raises the guy limit for its length. Otherwise a swarm that opens with a single free place would have nowhere to put its guys. The comment I'm writing states that intent. The swarm logic in the mode class probably has to grow that limit bump and undo it when the swarm ends, and that work sits outside this setup file. The case to watch is a swarm ending while its extra guys are still alive. The limit should drop back without killing anyone, and spawning should simply stall until the crowd shrinks. Overlapping or back-to-back swarms must not stack the raise or leave it stuck high.

The second issue is duplication. OtherGuy builds the guy with Obj, gives him a GuyBody at scale 0.75, and sets deathEffect. It then adds a Cooldown of 1 with the message "Spawned" and a TimedFactoryDestruction with a delay of 3, left disabled. Imposter repeats all of that line for line. The imposter is never that guy and has no awareness or that-guy marker, so he can't just go through OtherGuy. I'll pull the shared part into a smaller generic builder constrained to QUALANOR_OtherGuy. OtherGuy then calls it and adds speeds, rotation, alertFade, awareness and the marker. Imposter calls it with "Imposter" and no parent, then adds his corner position, timers, levelMod and knife.

I considered giving OtherGuy a flag to skip the awareness parts. That would push the imposter's special case into the common path, and a reader would have to trace the flag to know what each guy gets. A second, smaller builder keeps both call sites plain. The comments on the builders say what each one adds, so the split stays clear.

One ordering detail matters. The imposter previously added his Cooldown and TimedFactoryDestruction after his position, rotation and timers were set; now they come first. Nothing here reads those components during setup, so I expect no difference. Still, if anything relies on component order on the object, it should be checked.

For tests, I'd check that both an ordinary guy and the imposter end up with one Cooldown of duration 1 and message "Spawned", and a disabled TimedFactoryDestruction with delay 3. Their deathEffect should be the one passed in. Only the ordinary guy should have the awareness child. On the mode side, a test should show that with swarmThreshold 1 a swarm starts when exactly one place is free, the limit rises for its duration and returns afterward, and the delay and duration fall inside the configured ranges.